The sample game cannot exercise jump jets. The player's MEK has no jump MP, so pressing Space, which inputw.map already binds to the jump jets, has no effect in the sample missions. The mission sounds also lack the jets' thrust loop and low-fuel warning. I want the sample project to include a jump-capable version of the player's mech and the jet sounds the engine expects, so that jumping can be played and tested against the sample folder alongside torso twist and targeting. The ordinary player MEK and the WALK and DUEL missions should stay as they are.

SamplePlay currently writes the WALK and DUEL missions into the project. It adds three silent mission sounds (MAPTONE, RESUME, FOLLOWME), the PLATFORM poly, and the DUEL enemy lance and NAV. The only player mech comes from SampleMission.PlayerMek. Nothing in the sample has jump MP, so the jumpjet_enabled channel bound to Space has nothing to drive. A test that holds Space would see the mech stay on the ground.

I'll add a separate MEK entry rather than give the existing player MEK jump jets. WALK's test relies on the mech walking straight ahead, stepping up onto the platform and stopping at the wall, and the DUEL setup relies on the same mech. Changing its movement could shift those results. The new entry, JumpMek "SMPLMKJ", uses SampleMission.MekBytes(35, 5, JumpMp, 10, "Sample jumper") with JumpMp = 4. The doc comment calls it the same chassis and weapons with four jump MP; I still need to check that 35, 5 and 10 match what PlayerMek is built from. I'll give it the next id from the running counter after the DUEL NAV BWD so it doesn't collide with anything. The new test builds the mission through Mw2MissionBuilder.Build with this MEK name directly, since ShellSession.BuildMission only ever uses the player MEK.

The jets probably need their sounds present once they fire: a loop while they thrust and a warning when fuel runs low. I'll add JETS as 243 and JETLOW as 242 in SNDS, each SoundWriter.Silence(250), and expose them as JetSound and JetLowSound. The numbers must not clash with MapSound 253, ResumeSound 349 or FollowReplySound 900, and they don't. I still need to confirm that the engine actually looks these two ids up, so the loop doesn't fail on a missing sound. The class summary gets a line naming SMPLMKJ.

Alongside this, the input table gains torso tilt on G and V, and target_reticle moves to offset 55. Those belong to the control code, not this file. The test should build WALK with SMPLMKJ, hold Space and check that the mech leaves the ground and comes back down without error. It should also check that the default PlayerMek builds and plays exactly as before.